Creating a framework project from the Frameworks page fails whenever the create command is a Composer command. It runs through the App's own shell PATH, and when launched as a desktop app that PATH usually holds neither composer nor php, so Laravel-style templates just stop with a failure code. The user expects the page to use the Composer and PHP that Poodle itself manages, the same ones used elsewhere in the app. That way, creating a project works out of the box without setting up a global PATH.

Right now every card's create command goes through `_runner.RunAsync(command, folder, null)`. Each streamed line is appended to the output and `Output` is updated as it arrives. After the stream ends, success is judged by `_runner.LastExitCode == 0` plus the target directory existing. For commands starting with "composer ", that shells out to whatever composer the process PATH finds. For a GUI-launched app that is usually nothing, so the command fails and the error shows the runner's exit code or "?".

The app already has a `ProjectTools` service that runs Poodle's own Composer under a PHP it has. So I'll inject it into the view model's constructor next to the runner. When a command starts with "composer " (ordinal match, trailing space included), I'll strip that prefix and pass the rest to `_tools.ComposerAsync(folder, args)`. I'd rather not rewrite the command string to point at a resolved php/composer path and keep `RunAsync`, because the tools service already knows which PHP to use. The cost is that Composer output arrives as one block when the call finishes, not line by line.

`ComposerAsync` returns a result with `Ok` and `Output` but, as far as I can use it here, no numeric code. I'll add a local nullable `exitCode`, set to 0 when `Ok` is true and null otherwise, and use it for both the success check and the error message. Non-composer commands set it from `_runner.LastExitCode` as before, so a missing code still counts as failure and the message still shows "?". Whatever builds this view model, probably DI registration, needs a look so it passes `ProjectTools`. Tests should check that a composer card goes to the tools service with the prefix removed, that a failed result reports "?", and that other commands still use the runner.